Each game event effect checks whether the player picks targets against a different enum (ByPlayer, PlayerChooses, InGame, Allowed, and others), so the heal effect and its siblings don't agree on what "player chooses" means. The heal effect should use the one shared meaning, so card data behaves the same across effects.

In HealUnitsEffect, when targetChoice.needsChoice says the possible targets need narrowing, the code asks whether targetChoiceType equals TargetChoiceType.ByPlayer. If it does, it builds a UnitSelectionRequest with the "CardsGUI_SelectTargetUnits"/"CardsGUI_Heal" message and adds it to selectionRequests. Other effects compare the same field against unrelated names: PlayerChooses, PlayerChoice, InGame, GameEventEffectTargetChoiceType.Player and Allowed. That can only work if the field's type is loose or the values line up by chance. The fix is one shared enum, ChoiceType, with UserChoice as the value that means "the player selects".

I'm only swapping the comparison in the heal effect. The request construction and the needsChoice short-circuit stay as they are. I'm not adding any mapping layer between the old enums. The declared type of targetChoiceType on GameEventEffect, and whatever loads it from card data, probably has to change with this, and the old enums need a look before I remove them. ReviveUnitsEffect, ConvertUnitsEffect and the rest get the same edit. A test should check that a heal effect with UserChoice and more candidates than allowed yields exactly one unit request with the heal message.